Our site tests run against Mono 6.8 under FastCGI and fail at random. A Response.End thread abort from one page sometimes leaks into a later request. That request then either returns a 500 with "Unable to reset abort" or comes back as an empty .aspx page. The browser helper already retries the 500 case once, but it does not catch the blank page, and one retry is sometimes not enough. When a redirect was followed, the retry resends the original request instead of reloading the page that actually failed. Tests also need to set request headers, such as the user agent, on the browser itself, so they stop building their own HttpClient.

Today Send makes the request and reads the body. If the answer is a 500 containing "Unable to reset abort", it calls make() once more. That covers only one symptom and allows only one retry. It also replays the original message: if the first request was a POST that redirected to a GET which then failed, the retry repeats the POST instead of reloading the page where the fault happened. The blank-page symptom is a 200 with an empty body on an .aspx path, and it slips through untouched.

I'll turn the check into a loop that retries at most twice. Each pass looks at r.RequestMessage, which is the message that failed, after any redirect. If that message was a GET, I build a fresh GET to its RequestUri. Otherwise I fall back to make(). I copy the failed message's Referrer onto the new request so the server sees the same context. The blank-body test applies only to paths ending in .aspx, compared without regard to case, so a legitimately empty response from another resource isn't retried. Url is still taken from the final response's RequestMessage.

I'll also expose client.DefaultRequestHeaders as a Headers property. The EnvironmentDetect test can then set the User-Agent on the browser and use b.Get, which shares cookies and the retry, instead of a side HttpClient. A test should check that Chrome and Firefox agent strings come back in that page, and that the checkBtn click after them still works.